The data exchange import evaluates parameter mapping expressions with an old expression library, and it now has to use NCalc. After the switch, the result type of a formula over column values is no longer always Decimal, and the import must not reject it. Any numeric result should still become the parameter's double value. Otherwise valid mappings would be logged as errors and imported as NaN.

Right now, after evaluating a mapping expression for a given day, the code accepts only a Decimal result. It converts that with Decimal.ToDouble. Any other type gets an "Unerwarteter Ergebnistyp" error and NaN. That held while Evaluant.Calculator produced Decimal. I am replacing the using with NCalc here and in the other files that reference the old namespace. NCalc probably returns Double when the parameters are doubles, and Decimal or Int32 when the expression is only constants. A plain "3" or "a*2" would then fall into the error branch.

I do not want to force every result to Decimal. Instead I widen the check to Decimal, Double, Single, Int32 and Int64, and convert with Convert.ToDouble under CultureInfo.InvariantCulture. Booleans, strings and null still log the unexpected-type error and give NaN. The existing NaN check after conversion matters more now, because a Double result can already be NaN, for example from 0/0. I still need to confirm that CultureInfo is imported in this file. Tests should cover a constant integer expression, a double-parameter formula, a division producing NaN, and a comparison expression returning a bool that must still be rejected.